Manual workflows chosen at the workflow button of the transfer list, and at the packages of the delivery note list, do nothing useful today. The core does not know how to turn a transfer or a package key into a workflow object, so those workflows cannot read their objects. They should run on the chosen transfers and packages, just as the sales lists' workflows already run on theirs.

The core's startup registers a factory with evneRelObjektList.Instance for each WorkflowObjectId whose workflows can run. Lieferantenbestellung, Lieferschein and Zahlungseingang are among them, but Umlagerung and Versand are not. The transfer controller and the delivery note list now create a CustomWorkflowService for Umlagerung and Versand and pass it the chosen keys. When the dispatcher looks up the object for those kinds, nothing is registered, so the workflows have nothing to read. My fix is to register them right next to the existing ones. A transfer key maps to an UmlagerungProxy and a package key to a VersandProxy, because these proxies are what the workflows and templates read for those areas. cylatroUmlagerung gains a BrowsePK that returns kUmlagerung for the same purpose. A comment will name the two buttons that rely on this.

The registrations have to happen before the dispatcher receiver is created, as the existing ones do. Otherwise a workflow fired early could miss them. A test that starts the core through WawiKernStartup.Run against a fake connection should check two cases. First, an event chosen for a transfer or a package runs its stored workflows on the proxy of each chosen key. Second, a user without Workflows_ausvorgang is shown the missing-right message, and nothing runs.